This file has small readability problems. The fiscal-code validation loop copies the string into a character array that it does not need. The summary of DaSeriesExpiradasNaoFinalizadas is missing a word. The variable that holds the stored-procedure name is called parametrosSQL, which suggests parameters. The file should be tidied so names and comments say what the code does, with no change in behaviour.

The validation method upper-cases codigoFiscal and then calls ToCharArray into listaLetrasCodigo, only to loop over it. A C# string can be enumerated character by character, so I can loop over codigoFiscal directly. Each character is already copied into caracter before being passed by ref to ValidaCaracterCodigoFiscalSerie. Writes through ref therefore never reach the string, and the loop still returns false on the first invalid character. Because there is no longer an array, the comment that mentions "the array" should now say "the code". Behaviour on an empty string stays the same: the loop does not run.

In DaSeriesExpiradasNaoFinalizadas, the summary "que em aberto" needs "estão". The string passed to ConsultaSP is the procedure name GCP_ListaSeriesComunicacaoExpiradas, and the parameters are the separate null parametros. The name parametrosSQL is therefore wrong. I rename it procedimentoSQL and drop the trailing comment, which the new name makes redundant. Since ConsultaSP takes it by ref, I update both the declaration and the call. Only the variable name changes, so the procedure name and the null parameters go to ConsultaSP as before. A test should confirm that codes with valid and invalid characters, in any case, validate as before. It should also confirm that the expired-series query still runs the same procedure.